The prize machine's forced rewards only work for cars. When a designer sets a forced reward for a given roll to a helmet or a level, the menu still looks the id up as a car. The player gets the wrong content, or nothing if no car has that id. Forced rewards should respect the item type they name, so a forced helmet grants that helmet and a forced level grants that arena. The rewards tests should also cover a forced reward that is not a car, so this cannot come back unnoticed.

In PrizeMachineMenu, the code that resolves a forced reward switches on reward.itemType, but every branch calls ResourceManagerMono.Instance.GetCarContentInfo(reward.id). A comment in the Car case even says so. The Helmet and Level cases therefore exist in name only. An entry that says "helmet 60" is treated as "car 60", so a helmet-forced roll never reaches the helmet pool.

The fix is to make each branch call the lookup that matches its type: GetHelmetContentInfo for helmets and GetArenaContentInfo for levels. The Car branch stays as it is. I considered collapsing the switch into a single generic lookup keyed by item type. The switch already expresses the intent, though, and the resource manager already has per-type getters, so correcting the two wrong calls is the smallest change. It also keeps the existing structure readable. The misleading comment goes too, because it describes the bug.

The existing test only ever forced a car, which is exactly why this slipped through. The test helper PrizeMachine(forcedRoll, forcedCarId) hard-codes ItemType.Car when it builds the ForcedReward through reflection. I want it to take the item type as a parameter, so it becomes PrizeMachine(forcedRoll, forcedType, forcedId). Its local variable currently named forcedType, which holds the reflected nested type, then has to be renamed; rewardType is clear enough.

The main test then gets a longer scenario. The menu starts with the rare slot-machine car 19 plus a legendary helmet 60 that is unlocked by achievement. The helmet therefore only arrives through the forced reward, not through the normal pool, and the test would fail if the helmet case still resolved as a car. Coins go to 1500. Roll 1 is forced to helmet 60, so after it I assert that coins are at 1000, the roll counter is 1, and 60 is in openHelmetIds. The second roll should go through the normal weighted path and open car 19. The third roll, at 0 coins afterwards with the counter at 3, is the duplicate case and should pay RewardValues.GetDuplicateBoltReward(Rarity.Rare) in bolts. A final attempt with no coins left must change neither coins nor the counter, which stays at 3.

Between rolls the test toggles the menu's GameObject off and on. It already does that before the later rolls, and I add the same toggle before the new second roll. That matches how a player would leave and reopen the screen, and it probably resets whatever per-visit state the roll button guards. I'm keeping that pattern rather than reaching into the menu's internals.

Edge cases worth keeping in mind: the Level branch uses arena content, and this test doesn't exercise it. I'm confident in the mapping because the resource manager names it that way, but a forced-level test would be a cheap follow-up. It is also worth checking whether any forced-reward data already in scenes or prefabs uses Helmet or Level entries. Those rewards will now change from the accidental car to the intended item, which is the point, but any content authored around the old behaviour would notice.